CogoParameterMetadata, like many sibling metadata classes, declares static `properties` and `EqualsBuilder` fields that are never assigned. Reading `Properties` or comparing objects probably fails with a null reference. Both fields need to be ready before first use so property lookup and equality work.

In CogoParameterMetadata the static `properties` field, a Lazy over the property dictionary, and the static `EqualsBuilder` are only declared. The `Properties` getter returns `properties.Value`, so with nothing assigned it probably throws on first access, and any comparison through `EqualsBuilder` is in the same position. I give the class a static constructor that wraps `CreateProperties` in the Lazy and builds the equality builder with `Compile()`. I add no `Include` calls, because the interface's own members for equality still need a look. A static constructor runs once before either field is touched. Keeping the Lazy still defers building the dictionary until it is first read.

The same gap shows up in many metadata classes. I apply the same pattern to each of them, and each lists its own `Include` members where they apply. A test should read `Properties` on a fresh instance and compare two equal parameters without a null reference.